After a cycle slip is repaired, the stored reference detection values (LMW, LMWib) stay uncorrected while the L1/L2 carrier observations are corrected. The next epoch then compares against mismatched references, so slips can be falsely re-detected or repaired twice. The stored references should match the corrected observations.

In the repair loop I record the epoch index and the detection quantities into LMW and LMWib, then subtract numCor and numCorWL cycles from obsEpochs[i].L1 and L2. The references take L1Mput and L2Mput as they were before the correction. The next epoch's values are probably formed from observations already carrying the cumulative correction. If so, the difference against the stored reference contains the repaired jump again, which shows up as a new slip or a doubled fix. The comment claims the raw-plus-same-total comparison works out, but that only holds if both sides are treated the same way, and here they are not.

My fix is to store the references with this epoch's correction already applied. The correction is in cycles, so I scale it by the channel-dependent factor: Constant.GetGloL1B1 times numCor for L1Mput, and Constant.GetGloL2B2 times numCorWL for L2Mput, using this.obsEpochs[i].channel[prn]. This matters for GLONASS FDMA, where each channel has its own wavelength. The alternative is to strip the correction from the next epoch's values instead. That would touch more code and keep two conventions alive. I also update the comment. A test should inject a slip, repair it, and check that the following epochs are neither flagged nor corrected again, including a non-zero GLONASS channel.